After using "reset changes" in the project data spreadsheet, the grid goes back to the original values. But later edits in the grid probably no longer reach the live project, so they are lost when the user saves. Reset should restore the original data and leave the grid tied to the project the app works on. A UI test should cover the whole flow, including the confirmation and success dialogs.

In ProjectDataSpreadsheetForm, the reset handler deserializes `_originalDataJson` into a fresh `ZalrorenProject` and passes that copy to `LoadData`. The grid then probably shows and edits a detached object rather than `_projectSvc.Project`, so anything typed after a reset never lands in the project being saved. I'll keep the null check on the deserialized copy but load `_projectSvc.Project` instead. This relies on the surrounding reset code having already put the original state back into the service's project. I still need to check that part, because if it doesn't, the grid would show the unreset data.

To pin this down, SpreadsheetTests should change the first row's assignee to "Hoa" and click the reset button. It then confirms with "Có", dismisses the "OK" message, and asserts the row reads "Lan" again. After that, the existing edits and the save check must still pass, which proves the grid is bound to the live project. Driving two modals in order is what the private `NextModals` in EditorScreenTests already does. It snapshots the forms already open so only new ones count, acts on each in turn, and stops its timer after the last one. Rather than copy it, I'll move it into UiTestHelper as a public static and point EditorScreenTests at the shared version, with its behaviour unchanged.